The Kereses view code-behind, like many other files in the Cimiratkitolto GUI project, imports namespaces it never uses. These leftover directives clutter the headers, hide which dependencies each view really has, and cause analyzer noise. Trim the imports to what is actually used, with no change in behaviour.

The code-behind in Cimiratkitolto.Gui.View.Kereses imports Logic.Interface.Hibakezeles, Logic.DbService, Model.Tetelek, Logic.Helpers, Model.Controls, Gui.View.Controls, Logic.HibaKezeles and Model.Kereses. As far as I can tell, nothing in the class body refers to types from those namespaces any more. They are probably left over from earlier refactors. I keep System.Windows, System.Windows.Controls, Logic.Common, the Telerik GridView and ChartView namespaces, the telerik alias and Gui.Controls, because those still look referenced. I also give the same treatment to the other views, view models and wizards that have similar dead imports.

Dropping a using can quietly change name resolution. For example, if two namespaces both defined an extension method or a type with the same name, removing one could move a call to the other. So I rely on the compiler and the IDE's unused-using analysis instead of guessing. There are no functional tests to add. The check is that the solution builds cleanly with no new errors or warnings, and that the Kereses views still open and behave as before.